The WinForms designer files still point at types in the old `mChapyar.utils_class` and `mChapyar.database_classes` namespaces. These are the raste enum, the vahed type enum, and the groups class. Those types now belong to the `BELNOREL.ChapyarBT` layers, Utils and BUS. The grid columns and enum binders on this form need to reference the types where they now live. The form has to build, and its RASTE, VAHED_TYPE and GROUP columns must keep binding and displaying the same as before.

Right now this form's designer code binds `enumBinder1` and `gridViewComboBoxColumn25` to `mChapyar.utils_class.rasteEnum`. It binds `enumBinder2` and `gridViewComboBoxColumn26` to `mChapyar.database_classes.vahedTypeEnum`. The GROUP text column's `DataType` is `mChapyar.database_classes.groupsClass`. These types are moving into the `BELNOREL.ChapyarBT` layers. `rasteEnum` goes to `BELNOREL.ChapyarBT.Utils`, while `vahedTypeEnum` and `groupsClass` go to `BELNOREL.ChapyarBT.BUS`. Once that happens, the old fully-qualified `typeof` references no longer point at the right types.

Designer code always writes full names inside `typeof`. So I replace each qualified name directly and don't lean on a using alias. Other files, including designer code for other forms, use aliases like `programPartsEnum = BELNOREL.ChapyarBT.BUS.programPartsEnum`, but here a direct name matches how the designer regenerates the code and avoids clashes with the names still in `mChapyar`. I leave the rest of each column alone: `DisplayMember` "Description" and the FieldNames RASTE, VAHED_TYPE and GROUP. Only the type identity changes. The enum members and their descriptions are probably the same, but I should check that the moved enums still carry the description attributes that `enumBinder` reads.

Other forms refer to the same types and need the same edit. These include the rasteEnum binders elsewhere, the cheque forms using `ChequeStatus` and `ChequeStatusManager`, the `financeType` binder, and the upgrade routine that creates `groupsClass`. I should search the whole solution for any `mChapyar.database_classes` or `utils_class` references that remain. To test it, open this form and check that the RASTE and VAHED_TYPE combo columns list the same descriptive values as before and save the same underlying enum values. The GROUP column should still show group objects.